When a caller uploads with the name of a dependency that already exists, the upload is validated against whatever file type the caller sends, not the dependency's stored type. This can let a new version through under the wrong rules, or reject a valid one. Existing dependencies should always be checked against their stored type, as UploadVersion already does.

Right now the upload action builds its IFileTypeSettings from FileTypesConverter.Convert(dependency.FileType), the type the caller sends. The comment gives the reason: a new dependency has no stored type yet. Only later, inside the processing block, does it call _dependenciesService.GetAsync(dependency.Name) to decide whether to create the dependency or add a version to it. So when the name is already known, the version is checked with settings from the request, even though the dependency already has a FileType. That is the mismatch with UploadVersion.

I'll move the GetAsync lookup up, before the settings are chosen. If it finds a dependency, I take FileTypeSettingsProvider.Get(existingDependency.FileType). If not, I keep the converted request type. The later branch then reuses the same variable, so there is still only one lookup. I'll rewrite the comment to match. A test should upload to an existing name with a different FileType in the request and confirm the stored type's settings are applied. A new name should still use the requested type.